The client call that fetches new tool object ids passes the expiry timestamp by ref, even though callers never supply an expiry; the service only returns one. The signature should show that expiresUtc is output-only, matching how it is actually used, while lastModifiedUtc stays in/out.

Right now LoadNodeState sets expiresUtc to default(DateTime?) and passes it by ref to _client.GetNewToolObjectIds, along with lastModifiedUtc, which is also by ref. The comment says the service hands back new LastModifiedUtc and ExpiresUtc values. The caller has no expiry to send, though, so expiresUtc going in is meaningless. lastModifiedUtc is different. It comes in as a parameter and probably tells the service what the caller already has, so it has to stay by ref. The client method's parameter is probably changing to out. This call site has to use out, or it will not compile, and the comment needs rewording so it describes one ref value and one out value.

With out, the pre-initialization to default is no longer needed. I'm keeping the declaration outside the try anyway, since that does no harm. Everything else stays the same: it still builds NodeState from result.DenullOpt() and both timestamps.

The client implementation and any other callers of GetNewToolObjectIds still need a look so that the out value is assigned on every path. A test should pin down two things. A null lastModifiedUtc gets the service's updated value back. The returned expiry shows up in NodeState.